The partition and zone icon code in the alarm screen works but is hard to read and easy to break. The variable holding the Partition7 icon is called imgPartition6 and the reverse, so the siren-sabotage and triggered branches look like they use the wrong images. Zone icons sit in cryptic names (EZA, NEZA, NREZA), and a file-path variable in the Radioenge image code is misspelled. I want names that match the file each one loads or the state it stands for. Every status must keep showing exactly the icon it shows today.

Right now the partition block loads Partition7.svg into a variable called imgPartition6 and Partition6.svg into imgPartition7. The status switch then gives imgPartition6 to PartitionStatus.SabotagemSirene and imgPartition7 to PartitionStatus.Disparada. So siren sabotage shows Partition7.svg and a triggered partition shows Partition6.svg. The behaviour is consistent, but anyone reading the switch would think the indices are off by one and might "fix" it into a real bug. The root problem is naming, not logic.

I see two ways to make the names match the files. One is to keep the variable names and swap the file paths. That quietly changes which icon each status shows, which is not what I want. The other is to rename the variables so each one carries the number of the file it loads, and swap the two references in the switch. I'm taking the second. SabotagemSirene still ends up on Partition7.svg and Disparada on Partition6.svg, so what the user sees doesn't change.

The zone block follows the same idea. EZA loads Zone2.svg and becomes ZoneOff. NEZA loads Zone1.svg and becomes ZoneOn. NREZA loads ZoneNotRead.svg and becomes NotRead, which matches the name the other file already uses for the same icon. NREZA is declared twice: once in the branch that reads zones and once in the else branch that marks every zone as not read with the HintNotReaded tooltip. Both declarations and their uses need the new name. The two are in separate scopes, so reusing NotRead in each is fine. I still need to look for any other uses of EZA and NEZA in the zone-status branches between the loads and the fallback, and rename them all, or the build will fail. The Openned variable is also misspelled, but I'm leaving it alone for now to keep this pass focused.

In the other file, ImgRadinegeFile is a misspelling of Radioenge. The log message next to it already says "Radioenge images", so I'm renaming it to ImgRadioengeFile. It appears in two methods, and in one of them it is reassigned from Partition0.svg to ZoneNotRead.svg. Every read, the reassignment and both log calls have to move together. The log text itself stays the same.

Since this is meant to be a pure rename, a test should check the mapping rather than the names. A partition in SabotagemSirene should end up with the image loaded from Partition7.svg, and one in Disparada with Partition6.svg. Zones with unknown state, and the whole grid in the not-read fallback, should get ZoneNotRead.svg. The on and off zone states should still map to Zone1.svg and Zone2.svg as they do now. A clean compile is also a useful check here, because any reference I miss would fail to build rather than silently change behaviour.